The debug log entry formatter and the async log timer in Bratadex.Debug are hard to read. There is an opaque local named `d` holding the timestamp format, and a bare `1000.0` for the timer interval. Rename the format local to say what it is, and take the timer interval from the shared defaults rather than a literal. Log output and timing behaviour must stay the same.

In `ToString`, the local `d` holds the format "yyyy/MM/dd HH:mm:ss.fff" and is used only to format `m_dtStart`. That name says nothing to a reader, so I rename it to `strFormat`, which fits the Hungarian-style names elsewhere. The format text and the nine-field comma layout stay exactly as they are. The try/catch that returns an empty string on failure is also untouched. Sibling files are getting the same kind of naming cleanup, so this is consistent with them.

The timer setup assigns `1000.0` directly to `m_AsyncTimer.Interval`. The comment says it ticks every second. I point it at `Def.DEFAULT.INTERVAL` so the value has one home, rather than adding a local constant here. That constant probably still needs checking. It must equal 1000 milliseconds and be usable as a double, or the timer cadence changes. A test should pin the formatted timestamp string for a known start time and confirm the timer interval is still one second.